When a tap lands on several overlapping colliders, the input manager can pick the wrong object. An object nested under a parent at another depth can win even when it sits behind, and the button-down event can fire more than once for one tap. A tap should go to the frontmost object only, with exactly one button-down event.

Right now the loop over `hits` compares the current pick's world z (`transform.position.z`) against the new hit's `transform.localPosition.z`. Those are different spaces. For an object parented under something at another depth, the local z can come out below the current world z even when the object is further back, so it steals the pick. On top of that, `OnButtonDown(obj)` is called inside the loop each time the pick is replaced, so listeners see several objects for one tap.

I will compare world z on both sides. That is the depth that actually decides what is in front. I will also move the `OnButtonDown` call after the loop so it fires once, for the final pick, and only when there is one. A test should tap the title background while a collider sits under a parent at z 5 with a local z of -3. That puts it at world z 2, behind the background. The test should check that the tap still reaches the background and the scene leaves "Title".